When a property holds user data, the per-user table keys its UserIdKey column as an integer. The record store writes account names (domain and user) into that column, so the column and its primary index should be text to match.

In MetadataSchema, each property whose pItem.HoldsUserData is true gets a UserIdKey column in its table, and that column joins the primary index. Today the ColumnDefinition declares it ColumnDataType.IntegerType. The values stored there are account names in domain and user form, which is how the record store writes them. Those cannot be held as integers, so storing or matching rows by user fails. The fix is to declare the column StringType and keep it non-nullable and in the primary index as it is now. The other option would be to convert names to numeric ids, but nothing in this code provides such a mapping, and the store already uses names.

I will add a remark to the constructor noting that the session is AppBootstrap.CurrentSession(), the result of the call and not the method group. I need to check whether any reader or writer of UserIdKey elsewhere parses the value as an integer. Schema data that was persisted earlier with the integer type probably needs a look too. A test should build a user-data table, insert a row whose user is a domain\user name, and read it back by primary key.